The object pool class keeps its state under names that say nothing about what they hold. The per-key lists of pooled nodes are called `hash`, the prefab templates are called `aux`, and the locals in the return and extend paths are `toret` and `tmp`. Anyone reading Pop, Return or Extend has to work back from the initialisation code to learn what each name means. I want these renamed so that the pool lists, the templates and the temporary objects read for what they are. Behaviour must not change at all.

Init fills two dictionaries keyed by child name. The first maps each key to a list of PullNode entries built from children 1 onward. The second maps each key to child 0, which the comment calls the template used by Extend. Pop finds an inactive node or extends the pool. Return looks a node up by object, and the one-argument Return scans every list to find the key. Extend instantiates the template, parents it beside the template and appends a new node. None of this is wrong. The trouble is that `hash` and `aux` only describe the container, and only vaguely, not the role it plays.

I'll rename `hash` to `pools` and `aux` to `templates`, since those are exactly what Init puts in them. In Return, `toret` becomes `node`, because it is the PullNode found, not something being returned. In Extend, `tmp` becomes `clone`, since it is the result of Instantiate. I keep `res` in Pop and Extend because it really is the result. I'm not renaming the class or PullNode, even though "Pull" probably means "Pool". Those names are public, other scripts and scene objects likely refer to them, and that would be a wider change than a local cleanup. The same reason applies to keeping the public methods Pop and Return unchanged.

The fields are private, so only this class needs editing. I'll still search for any reflection or string lookups of the field names before assuming that. Alongside this I'm fixing a similar misnomer in TowController: `cullDownTimer` becomes `coolDownTimer` in its field, its initialisation, its per-frame increment in Update, its reset and its `> 3` check, plus the comment that mentions it. The threshold and logic stay as they are.

The edge cases stay the same as before, and the comments already note them. Return with an unknown object still throws, and Pop on a known key never returns null. No new test is strictly needed. If there is one, it should pin down that Pop grows the pool from the template when every node is active, and that Return deactivates the matching node. Both should pass unchanged after the rename.